In the live monitor GUI, an exception thrown inside the UI-thread callback that handles the search/play notification is not logged and can break the app. Likewise, one client failing during the area raise-count change broadcast stops the others from being notified. Both failures should be logged, and every remaining client should still get the notification.

The search/play notification handler posts its work to the UI thread with BeginInvoke. There is an outer try/catch around the method, but that only covers queuing the delegate. The delegate body runs later on the UI thread, so any exception thrown there, after APLog.RnoteOverLIVEIP, escapes the outer catch and probably surfaces as an unhandled UI exception. I'll wrap the body of the lambda in its own try/catch that logs through APLog.Print at ERROR level with a "[WCF] SvSearchPlayNtyEvent()" prefix. That keeps the existing TRACE logging and logic unchanged.

The broadcast thread loops over ServerImpl.Clients and calls ClChangeRaiseNumberOfAreaNty on each one. A single dead or faulted client throws and ends the loop, so the clients after it are skipped. I want a try/catch around each individual call rather than around the whole loop, so one failure is logged and the loop moves on to the next client. A test should make the second of three fake clients throw, then check that the third is still called and that an error is logged. A second test should make the UI callback throw and check that the app survives.